The StartRecording method in the recorder names its broadcast parameter with a single letter, `c`. That makes the method harder to read and makes the doc comment's param entry meaningless. The parameter should get a descriptive name. Recording behaviour must not change.

StartRecording takes a `broadcast` argument called `c`. It passes `c.Coid` to GetStreamingUrl together with Utility.pubcookieContainer, and it hands `c` to recMovie.StartRecording along with the first URL in streaming_url_list. The XML doc has a param tag for `c` with no description. A one-letter name says nothing, so I'm renaming it to `cast`. That reads naturally for a broadcast and doesn't clash with the type name `broadcast`. The param tag gets updated too, so the documentation still matches the signature.

This is a purely local rename. The parameter is used only inside this method, and callers pass it by position, probably, so nothing outside should need to change. I'll still search for any named-argument call sites. The null and empty checks, the use of index 0, and the "録画を開始できませんでした" failure message all stay exactly as they are. Tests only need to confirm that the project compiles and that recording starts the same way as before.